Skills whose combined effect alignment is anything other than Offense alone are stored with the wrong animation. The Skill.SkillAnim enum has been reworked and now names the non-attack animation Cast. Both stored skills and newly shaped skills should get Attack or Cast by the same rule, using the current enum names, so the code compiles and each skill plays the intended animation.

When a saved skill comes back with skillAnimation set to Attack, which is the default, this code re-derives the animation. It ORs together the EffectAlignment of every effect. If the result equals Offense exactly, the skill keeps Attack. Anything else, including NONE when the skill has no effects, gets Skill.SkillAnim.Special. The enum now lists Attack, Cast, SlowAttack, SlowCast, Special_1 through Special_5, BossIntro and None. There is no plain Special member, so this line no longer matches the enum. Cast is the counterpart NeuralShaper should use for the same rule.

I am switching the fallback to Cast and updating the comment to match. I am not mapping to one of the Special_N values, because those look like they are meant for specific skills. The Offense-only test and the Attack guard stay exactly as they are. In NeuralShaper, both places that set the animation, before and after effects are reordered, need to use Attack and Cast as well. A test should check three cases: a skill with only offensive effects stays Attack, a mixed-alignment skill becomes Cast, and a skill with no effects becomes Cast.